Some local variable names in the enum parsing helpers are misleading. In Parse<T>, the parsed value is called `eff`. In the string-parsing helper, a parsed enum value is called `name`. Rename them so the names say what the variables hold. Parsing behaviour, including case-insensitive matching, must stay exactly the same.

Parse<T> accepts either a numeric string or a name. A numeric string goes through Enum.ToObject. Anything else goes through Enum.Parse with ignoreCase true, which throws on an unknown name. Both branches store into a local called `eff`, which is unclear and does not describe a generic result. In the TryParse-based helper, the out variable from Enum.TryParse is called `name`, but it holds the enum value, not the string name. That is confusing right next to the comment about comma-separated flag names. I'm renaming these to `result` and `parsed`.

This is a pure local rename. Control flow, the ignoreCase argument and the exception behaviour all stay as they are. Public signatures don't change, so callers are unaffected. Other files get the same kind of cleanup at the same time, such as fixing the misspelled CheckNewSkinOPne and the randomNumer/bombSourse locals. A test only needs to confirm that numeric strings, mixed-case names and unknown names still behave as before.